Triggered messages tied to The Fire's light reaching a given emitting radius are placed at the fire that the fire service currently reports, not the fire whose radius actually changed. Each message should appear at the fire that caused it, so players see it in the right spot.

Today the pipeline switches each building into `theFire.Light.OnEffectiveRadiusChangedAsObservable()`, which yields only the radius as an int. Non-fire buildings yield `Observable.Empty<int>()`. By the time the subscriber looks up `theFireLightEmittingRadiusMessages`, it no longer knows which fire emitted the value. So it falls back to `_theFireService.TheFire.Center`. If more than one fire exists, or the service's reference differs from the emitting building, the message is positioned wrongly.

The fix keeps the pattern-matched `theFire` with its radius by projecting each value into a `Tuple<TheFire, int>`. The empty branch has to change to the same element type. The subscriber then reads the radius from `Item2` for the lookup and the position from `Item1.Center`. The `SaveGameIsRestoring` filter stays as is. A test should raise a radius change on a fire other than the service's one and check that the message context position equals that fire's center.